In the concurrent-connect test, TcpListener and SocketException are spelled out with their full System.Net.Sockets namespace every time they appear. The rest of the file relies on using directives, so these long names are noisy and inconsistent. Tidy the test so it reads like the surrounding code, with no change in behaviour.

LinksConnectingAtOnceEachGetTheirOwnOutcome creates two TcpListener instances on the loopback address with port 0 and records both ports. It then stops the second listener so that its port refuses connections. Forty tasks started with Task.Factory.StartNew each try to connect, alternating between the two ports. Even-numbered attempts expect success, and odd-numbered ones expect a SocketException. Each use of TcpListener and SocketException is written with the full System.Net.Sockets prefix. The file already imports System.Net and other namespaces, so the fix is to add a using directive for System.Net.Sockets and shorten the names.

The alternative is a type alias, but a plain using directive matches how the file handles its other namespaces. The new import could in principle make some short name elsewhere in the file ambiguous. I'd check that nothing in JalreNor.Site or the test file defines a type with the same name as one in System.Net.Sockets. While I'm editing, I'll also tighten the comment explaining why each attempt gets a thread of its own: it keeps the thread pool free for the connect callbacks. No new test is needed. The existing test must still compile and pass unchanged, which shows the outcome logic is untouched.